In endless mode, only a loss from the wasted-ring overflow reports the score to the leaderboard. Losses from a fall in Update or from a tap that matches no segment report nothing, so most endless runs never reach the leaderboard. Every endless loss should report the score it ended with.

Right now GameplayManager has three places where an endless game ends. Two of them, the loss in Update where the ring is left in place so a continuation can return it to the pool, and the loss on a tap that touches no matching segment, call SaveGameState, switch MainManager to GameState.ResultScreen and pause. They never call GameCenterManager.ReportScore. Only the overflow branch reports, and its comment says so. Endless never keeps wasted rings, though, so that branch probably never fires in endless, and nothing gets reported at all. The simplest fix is to report CurrentScore in each of the two loss branches, just before SaveGameState, so the value matches what the player saw. I'll drop the stale comment on the overflow branch and leave its report in place. I'm keeping these reports inline rather than merging the three endings into one helper, because the branches differ in how they treat the ring.

A continuation after a loss could produce a second report later in the same run, and that looks acceptable. The test should start endless, score through a matching tap, lose by a miss, and then exit. It should assert that the endless leaderboard receives exactly the scores scoreAtMiss and 0, in that order, and that scoreAtMiss is positive.